In RadListBox, the default linear drop visual (the line showing where dragged items will land) appears offset from the real insertion point. The provider reports positions relative to the list box, but the template draws the drop placeholder over the scroll viewer that holds the items panel. Any chrome between the list box edge and that scroll viewer, such as borders or padding, therefore shifts the line. I want the indicator to sit exactly at the leading edge of the target item, or just past the last item, in the frame where it is drawn. A misplaced line misleads users about where their drop goes.

Today `GetLocation` translates the container's origin to `container.ParentSelector` and falls back to the panel when there is no selector. `GetLocationForTheLastItem` translates either the last container or the panel origin to the list box itself. Both results are in list-box coordinates. The list box template overlays its drop placeholder on the ScrollViewer that hosts the items panel, not on the list box root. Any offset between those two frames, such as a border, padding or header, leaks straight into the line's position. The item geometry is right; only the reference element is wrong.

The fix is a single helper, `GetHost(panel, listBox)`, used by all three translation sites. It returns the nearest ScrollViewer ancestor of the panel (`ParentOfType<ScrollViewer>`). If there is none it falls back to the passed-in list box, and then to the panel. Keeping the list-box fallback leaves templates without a scroll viewer behaving as they do now. The panel fallback keeps the case where `ParentSelector` is null, which `GetLocation` already handled. I look up the ancestor from the panel rather than from the container, because the panel is the element the ScrollViewer holds. Doing it per call instead of caching also copes with template changes. The offset logic for the empty list and for a last item without a container stays as it is, as does the orientation handling. Only the origin frame changes, so the doc comments need to say which frame they use.

Tests should check three things. First, with a ScrollViewer inset from the list box by a border or padding, the location of the first item is (0,0) relative to the scroll viewer, not the inset. Second, the empty-list and virtualized-last-item paths use the same frame. Third, a template without a scroll viewer still reports list-box-relative points. I should also probably check that the component consuming these points really lays the placeholder over the ScrollViewer.